The brick-stack builder in the GameStateManagement namespace no longer compiles. It still imports namespaces that are gone from the project, such as XNAInputHelper, stackSDK.Net.Callback.Response, Library.Visual_Engine and StackGames.SimpleSamplesXNA.RenderingSystem. It also calls the random helper under its old name, HazzahMath, which has been renamed to PeldezaMath across the codebase. Please make this file build against the current libraries. Placed bricks should still get a random grey-ish tint in the configured min/max range with full opacity, and each placement should still be undoable. Behaviour for editor users must not change.

This file places a small stack of bricks in the editor. For each brick it takes the newest entry in g_Game.GET.WorldObjects and sets its CollisionLayer, the WornMetal texture and a random Color. It then calls Brush.UpdateColor and records an UndoActionPlacement. The colour channels come from HazzahMath.GET.GameRandom.Next(in_MinBrickColor, in_MaxBrickColor), each cast to byte, with 255 as alpha. The helper singleton is now named PeldezaMath. Other screens already call PeldezaMath.GET.TweenTowards and GetRandomFloat, and the new helper tests do the same. Every reference here to the old name is therefore a compile error.

The import block has the same kind of breakage. XNAInputHelper, stackSDK.Net.Callback.Response, PhysicsObjects.Hitbox, PhysicsObjects.Brush, Library.Visual_Engine, Library.GameKeys and StackGames.SimpleSamplesXNA.RenderingSystem (imported twice) no longer resolve. A using directive for a missing namespace fails the build even when nothing in the file uses it. As far as I can tell, nothing in this file needs any of them: Brush, TextureType and the world objects come through the namespaces that stay. The fix is to drop those imports, not to bring the old libraries back. I will still check that nothing in this file quietly depended on one of them.

The colour construction deserves some care. Elsewhere in the project, fully qualified Microsoft.Xna.Framework.Graphics.Color is being shortened to plain Color. That probably means the type now lives under Microsoft.Xna.Framework, which this file already imports. The constructor set may also differ from before. The current call passes three bytes and an int literal, and the compiler has to pick an overload from that mix. I will write the alpha as (byte)255 so that all four arguments have the same type. That removes any doubt about which constructor is chosen, keeps alpha fully opaque, and keeps the three channel arguments exactly as they are. I will not switch to the float constructor or normalise the values, because that would change the existing byte-based ranges for no gain.

The rename is mechanical but must be complete. It affects five identical colour blocks, three calls each. Any call missed would be a build error, so the compiler confirms completeness. I keep the random call the same, including its arguments, so the colour distribution stays the same. The comment above the first block still applies. Random.Next excludes its upper bound, so 150 and 200 give channels from 150 to 199. A maximum above 256 would wrap when cast to byte, and a minimum above the maximum makes Next throw. The rename changes none of that, so I leave the comment in place.

Nothing outside this file needs changing for this fix, since other files are already moving to PeldezaMath and the shorter Color. Before calling it done, I will search the project for any remaining HazzahMath reference or import of the removed namespaces, since the same leftovers probably exist elsewhere.

For tests, the useful thing to lock down is the behaviour, not the names. After a stack is placed, every new brick should have an alpha of 255. Each RGB channel should lie in [in_MinBrickColor, in_MaxBrickColor − 1]. Each placement should add exactly one UndoActionPlacement pointing at the object's index. A seeded or repeated run with min 150 and max 200 should never produce a channel of 200. The existing TweenTowards test already covers the renamed helper, so I do not need to re-test it here.